Closing a capture session does not tear down cleanly. The video-window handle and the camera's video-control handle are released on their own, as if they were separate objects, so the graph and device filter can be released twice or used after release when CloseCapture finishes. Closing should leave the preview detached from the form, release each COM object once, and not throw.

In CloseCapture I hide m_videoWindow, clear its owner, and then call Marshal.ReleaseComObject on it before the m_FilterGraph block runs. m_VidControl gets its own ReleaseComObject too. But m_VidControl is just capFilter cast with `as`, and the video window is probably the filter graph cast the same way. A cast in .NET returns the same runtime callable wrapper, so each of these releases lowers the reference count of the graph's or the filter's wrapper. The graph teardown that follows, and the later release of capFilter, then probably work on a wrapper that is already detached, or release it a second time.

The fix is to treat both fields as aliases. I keep put_Visible(False) and put_Owner(IntPtr.Zero) so the window does not stay a child of the form, then only null the fields. The owning graph and filter release them. I could instead AddRef through QueryInterface, but that adds bookkeeping for no benefit. I also correct the comment at the IAMVideoControl assignment, which still says CloseCapture releases it separately. A test should open and close capture, then open and close it again, and check that nothing throws. It should cover a device that exposes IAMVideoControl.